The "original" copies of the SERVICES, DEVICES and SOFTWARE sections parsed from an agent's decoded inventory (m_strServicesOriginal, m_strDevicesOriginal, m_strSoftwareOriginal) are cut from the wrong source string. The section bounds are found in one string but the text is taken from another, so these copies can hold the wrong text or the wrong letter case. They should hold exactly the same section as the case-normalised copy, in the agent's original casing, so names display as the agent reported them.

For each of the three sections, the parser finds the opening tag in bstrDecodedCurrentCase, moves xIndex past it, and finds the closing tag (for example "</SERVICES>") in the same string. It fills m_strServices, m_strDevices and m_strSoftware from that string and then goes on to read CAPTION and PACKAGE entries from them. The matching "Original" fields reuse those offsets but take their substring from bstrDecoded. Offsets are only meaningful in the string they were computed on, or in one with identical length and layout. bstrDecoded is probably not the original-case twin of bstrDecodedCurrentCase, so these fields can get shifted or wrongly cased text. That matters wherever they feed display or storage.

The fix is to take the original copies from bstrDecodedOriginalCase, which I expect to be the same decoded text before case normalisation, so offsets from the normalised copy line up. I keep the tag search in bstrDecodedCurrentCase because matching tags in one fixed case is its purpose; searching the original-case string instead would make tag matching depend on how the agent cased its XML. This relies on both strings having equal length. Case mapping normally keeps length, but it is worth checking how the normalised string is built. I leave the missing-tag behaviour as it is, and I should check whether other sections in this method use bstrDecoded the same way.

A test should send an inventory with mixed-case service, device class and package names. It should then check that the original-case fields hold exactly the text between the tags, casing intact, while the normalised fields still parse as before.